The class that holds the string decryption helper is called Module1, which says nothing about what it does. Anyone reading AppSettings defaults or other call sites has to open it to learn that it deciphers strings. The goal is a descriptive name, with behaviour unchanged everywhere.

Right now the AppSettings constructor fills PhoneFormat, FilterPhoneInitial and FilterUrls by calling Module1.DecryptString with an encoded literal and an integer key. The helper works. The trouble is only the name. Module1 is a generic placeholder, so the intent at every call site is unclear. I want to rename the class to StringCipher and keep DecryptString's signature and body exactly as they are, so every default comes out the same.

Renaming the class breaks every reference to it. That includes the qualified calls in AppSettings and at least one file that imports it with a using static directive. That directive has to change as well, or the unqualified DecryptString calls in that file stop compiling. I will search the project for any other use of Module1, since a single leftover reference fails the build.

A small check is worth having: after the rename, the three defaults in AppSettings should still decrypt to the same values as before.